The point-in-polygon check on GeometryPolygon (IsPointInPolygon) gives wrong answers. A point well to the right of a diamond-shaped polygon is reported as inside. Points level with a corner are also misjudged, because that corner is counted twice. Callers rely on this check to decide containment, so it needs to follow the even-odd rule properly. It should return false for points outside, including those level with a vertex, and true for interior points. That includes interior points that are not at the centre.

The loop is a standard ray cast. It walks each edge (j, i) of PointsInXYPlane, keeps the edges whose Y range spans testPoint.Y, interpolates the X where each one crosses that horizontal line, and flips result when the crossing lies left of testPoint.X. There are two faults. First, the loop breaks right after the first flip. The answer then depends only on whether some crossing lies to the left, not on how many there are. For a diamond with corners (0,2), (2,0), (4,2), (2,4) and the point (5,1), the crossings are at X=1 and X=3. Both are left of the point, so the even count should mean outside, but the early exit returns true. Second, the Y test includes both ends within DoubleUtilities tolerance. A vertex sitting exactly at testPoint.Y therefore satisfies both edges that meet there and gets counted twice.

My fix is to remove the break so every crossing is counted. I also want to make the span half-open: the lower end must be strictly below testPoint.Y and not equal within tolerance, while the upper end stays at or above it, tolerance included. A corner then counts only through the edge that rises to it, so (5,2) sees one crossing at X=0 and one at X=4 and comes out outside. A side effect is that an edge whose two ends are both level with testPoint.Y within tolerance no longer qualifies. Previously it could pass and reach the interpolation with a zero or near-zero denominator.

A test should build that diamond from bound lines and check four points. (5,1) and (5,2) should be outside. The centre (2,2) should be inside: it has crossings at X=0 and X=4, and only the one at 0 lies to its left. An off-centre interior point such as (3,1.5) should also be inside.